The Add Device command does not follow what the selected device can actually take. It should be disabled when the selection is a CANbus that already holds its single manager, and enabled under a PLC, which accepts a bus. When the device catalogue dialog is open and the user enters a name the device refuses, such as "1 bad", the dialog should stay open and report the error "The name '1 bad' is invalid." It should close only once a valid name is given. Otherwise users get offered impossible insertions, or lose their selection because of a typo.

The command behind the GUID B3FFC7BE… probably decides whether it is enabled from something coarser than what the selected node can accept. The behaviour I want is specific. With a PLC, a CANbus under it and a CANopen manager under the bus, selecting the bus leaves nothing to insert, because the bus takes one manager and already has it. Selecting the PLC does allow an insert, since a second bus is possible. So the enabled check has to ask the selected device's connectors which catalogue entries still fit, taking the current children into account. Asking only whether a device is selected is not enough.

The dialog side is a separate problem. When the user confirms the catalogue dialog, the name is probably only checked later, when the device is actually inserted. By then the dialog has closed and the user's choice is gone. The name check belongs in the dialog's OK handling instead. On a refusal, the error goes to the message service and the dialog stays visible. On success, the dialog closes and CreateBatchArguments returns the parent, the device type and id, the version and the name. I would route the check through the same validation the insertion uses rather than write a second rule. That way the message text "The name '1 bad' is invalid." comes from one place.

Edge cases follow from that. A refused name must add exactly one error per click, not one from the dialog and another from later insertion. A dialog that is cancelled must still produce no arguments. Whether the name is compared for uniqueness among siblings needs a look. The catalogue's own filtering should probably use the same fit check as Enabled, so the dialog never lists something the command would refuse.

The test data needs device description files for TestPlc, TestCANbus and TestCANopenManager under Data/Devices. The bus description has to declare a single manager slot so that "full" is expressible. The test then builds the tree through ExecuteCommand with the batch arguments, where "-1" is the position, and reads each new object back by name.

The test should pin down both halves. Enabled must be false on the full bus and true on the PLC. For the dialog, a WinForms timer finds the open DeviceCatalogueDialog, selects "Test CANbus" in its devices view, types "1 bad" and clicks OK. It asserts the dialog is still visible with exactly one new error carrying the exact text. Then it types "CAN2" and clicks again, and checks the returned arguments. The first and third arguments are skipped in that comparison because they are not under test here.